Several short, cryptic names in the FX spawner make it hard to tell what they mean. Examples are HoneyAera's `d` and Charm's `p`. Rename them to descriptive names so the code reads clearly, with no change in behaviour. Similar terse locals in the bonus and UI scripts need the same treatment.

Right now `HoneyAera(Vector3 pos, float d)` takes a `d` that the body never reads. It only instantiates `honeyAera`, keeps the caller's z, and sets scale and layer. `Charm(Vector3 pos, GameObject p)` parents the heart to `p.transform` and offsets it locally by (0, 35, -1). Neither name tells a reader what the argument is. I'll rename `d` to `duration`, since that is what callers probably pass, and `p` to `target`, because it is the creature the heart follows. Both are positional parameters, so call sites shouldn't need edits. I'd still grep for any named-argument uses to be safe.

I'm deliberately not wiring `duration` into anything or removing the unused parameter. Either would change behaviour or signatures, and this is purely a readability pass. The same pass renames locals elsewhere, such as `gs` to `gameScript` in Landmine, `tt` to `tutorial` in BonusButton, and `_a`/`_t`/`_s` to `_anim`/`_label`/`_startPosition`. Tests can only confirm unchanged behaviour, for example that the heart still parents to the target at the same offset.